In the host networking part of the VimApi proxy, the async completion callbacks check and raise members with unclear two-letter names (gf, gg, gh, gi, gj, gk, gl) instead of the named completion events. The comments refer to those same names. A caller attaching a handler to, say, UpdateNetworkConfigCompleted or AddVirtualSwitchCompleted cannot easily tell from the code whether that handler is the one that gets notified. Each completion should check and raise its operation's named Completed event, and the comments should say so. Behaviour should otherwise stay the same: with no handler, the result is dropped.

Each OnXxxOperationCompleted method here has the same shape. It checks a member for null. If a handler is there, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the member with the proxy as sender. For operations with no return value (ReconfigureServiceConsoleReservation, UpdateDnsConfig, UpdateIpRouteConfig, UpdateConsoleIpRouteConfig, AddVirtualSwitch, RemoveVirtualSwitch) it passes a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. UpdateNetworkConfig also carries Results, wrapped in UpdateNetworkConfigCompletedEventArgs. When the member is null, the outcome, including any error, is ignored.

The problem is the members themselves: gf through gl. Their names say nothing about which operation they belong to, and the comments repeat those names, so "a handler is attached to gg" gives a reader no clue what to subscribe to. The public contract callers use is the per-operation Completed event, named after the operation the way the event-args types already are. I want the code to check and raise exactly that event, so that the link between UpdateNetworkConfigAsync and UpdateNetworkConfigCompleted can be read straight from the callback.

I will refer to the events by their full names directly in each callback. I am not keeping the short members and adding named aliases or wrapper properties. Aliases would leave two names for one thing and invite a mismatch, where a handler is stored in one place and read from another. Naming the event in both the null check and the invocation keeps a single point of truth. I will update each comment in the same pass so it names the event rather than a letter pair, and I will leave the wording about dropped results alone.

Behaviour has to stay the same in every other respect. The null check stays, so with no subscriber nothing is raised and nothing is thrown. The cast relies on the async infrastructure always handing InvokeCompletedEventArgs to the callback, and I am not touching that. The void operations still forward only error, cancellation and user state. UpdateNetworkConfig still forwards Results so the handler can read the HostNetworkConfigResult. I must not swap the args types between operations while renaming.

Other work goes with this. The events named ReconfigureServiceConsoleReservationCompleted, UpdateNetworkConfigCompleted, UpdateDnsConfigCompleted, UpdateIpRouteConfigCompleted, UpdateConsoleIpRouteConfigCompleted, AddVirtualSwitchCompleted and RemoveVirtualSwitchCompleted need to exist on this class with matching delegate types. That still needs a look, and probably their declarations use the same short names and must be renamed with the callbacks. Any remaining reference to gf through gl elsewhere has to go, and the compiler will flag stragglers. The same pattern appears in the other proxy classes, such as the customization-spec, license and FindChild/CurrentTime completions, so those are being brought in line together.

A test should subscribe to each of these events, drive the corresponding async call against a stub so the completion callback runs, and assert four things. The handler fires once, with the proxy as sender. Error, Cancelled and UserState arrive unchanged. For UpdateNetworkConfig, the result is exposed through UpdateNetworkConfigCompletedEventArgs. A second case should run a call with no subscriber and confirm the completion raises nothing and throws nothing, even when the stub returns a fault.